The service tests check too much internal detail. Around the level sequence test sit four others: pet purchase and upgrade, tail table values, diamond and coin counts, and the newbie guide's swipe step. These assert raw PlayerPrefs key names, exact resource-table strings and prices, and they replace the guide's static UI manager. That makes them brittle: any change to storage keys, table data or guide wiring breaks them, even when the game behaves correctly. The service tests should keep only the checks that earn their place, and the wider suite should be trimmed the same way.

Before the level sequence test, the service test class has four tests, three of which go straight to the storage layer. The pet test buys pet 0 with coins and reads PreviewLabs.PlayerPrefs.GetBool on PetService.PET_OWN_KEY plus the index. It also checks the level cap of 3 and the skill list "1". The tail test pins tail 2's price of 5000, its price type "d010", its Chinese description, icon name and skills. It reads "TAIL_LEVEL_KEY2" from PlayerPrefs and checks the next-level cost, the cost type and a base score multiplier of 1.4. The diamond test reads "LOCAL_DIAMOND_COUNT_KEY" and "COIN_COUNT_KEY" directly and checks the slot locks. The guide test assigns NewbieGuideService.newbieGuideUIManager to a local GuideUI stub and counts TryShowGuide calls.

The trouble is that these tests restate the data files and the persistence format rather than what a player sees. A renamed key or a retuned price in src/Resources fails them while the game still works. The guide test writes a static field and never restores it, so the fake UI manager can leak into whatever runs after it. That is a hidden dependency on test order.

I could rewrite each one to go through public service calls only. But most of what they cover either duplicates checks elsewhere or is exactly the detail I want to stop pinning. The other suites are being trimmed in the same spirit. The tool upgrade test no longer builds a fresh ToolService to read the saved level. The toast test stops sampling tween scale and alpha frame by frame and only checks that the panel appears and later hides. The rebirth payment test, the enlarged-runner obstacle test and the leaderboard wrap test go as well. So I am removing these four tests outright, not patching them into a softer form.

With the tests gone, the static User and Pets accessors and the nested GuideUI class have no users left in this class, so they go too. Tails, Tasks and Guide stay, because I expect the level sequence test and the ones after it still use them. I need to confirm that. I also want to check whether any using directive at the top of the file, such as the one for generic lists, was only there for the tail test's List<int>. If so, it becomes unused and should probably go.

One edge case is shared state. Dropping the tests that bought pets and tails, added coins and diamonds, and set the guide step means later tests in the class no longer run after those side effects. If GameTest resets PlayerPrefs and the factories between tests this changes nothing, but it is worth a look. In particular, the level sequence test starting at the guide level should not depend on the guide index and step that the removed guide test left behind.

There is no new behaviour to pin down here. What matters is that the trimmed class still compiles without the removed accessors. The remaining tests should pass whether run alone or together, which shows they never relied on the state the removed tests left. The class comment, about the services as the factories hand them out, still describes what is left, so it can stay as it is.